The dialog and notification services call `Device` and `Keyboard` by their short names. In the Velvivio namespaces those short names may not bind to Xamarin.Forms, which breaks or clouds compilation. These calls should always use the Xamarin.Forms types, without depending on which other names are in scope. Alerts, action sheets, prompts, toasts and spinners must keep running on the main thread.

The dialog service wraps each call in `Device.InvokeOnMainThreadAsync`: both `DisplayAlert` overloads, `DisplayActionSheet`, and `DisplayPrompt`, which uses `DisplayPromptAsync`. `_pageResolver()` runs inside the lambda, so the page is looked up on the main thread. `Device` is an unqualified name, and C# checks the enclosing namespaces before it checks using directives. A `Device` type or namespace somewhere under Velvivio would therefore probably hide the Xamarin.Forms one. The same applies to `Keyboard` in the dialog interface. `DisplayPrompt` here already spells out `Xamarin.Forms.Keyboard`, so the interface should match it.

I could add a `using Device = Xamarin.Forms.Device` alias to each file, or rename whatever clashes. Writing out the full name at each call is local and can't be shadowed again, and there are few call sites. The notification service's `BeginInvokeOnMainThread` and snackbar calls need the same treatment. Any other unqualified `Device` uses in the project probably do too and still need a check. Behaviour should not change: the build should compile, and a test should confirm that the dialogs still marshal to the main thread and pass back the accept result and the action sheet or prompt strings.